The intercom integration type names are inconsistent. The BAS-IP member is spelled in all caps as BASIP, and the generic one repeats its enum's name as IntercomGeneric. Clients that pick a type, for example in the new search request body, see these awkward names. The values should get clean, consistent names.

Today the BAS-IP creation path in IntercomService uses IntercomIntegrationType.BASIP twice. The first use is the vendor feature gate, which returns NotFound when the vendor's IntercomIntegrators lacks the type. The second sets IntegrationType on the new IntercomIntegration. The generic path checks IntercomGeneric. The enum itself lives elsewhere and is being renamed to BasIP and Generic, so every reference has to follow or the build breaks. This file only needs the two BASIP references swapped. The gate keeps its 404 behaviour, and the integration is still created the same way.

Other things have to be checked too. The Type property of SearchIntercomIntegration exposes this enum to clients, so if enums serialize as strings, the wire names change for API callers. That needs a look. So does any stored or configured data that holds the names, such as the vendor feature lists. Tests should confirm that a BasIP-enabled vendor can create an integration, that a disabled one gets 404, and that the stored IntegrationType is BasIP.